The sample rule conditions that the BSR prompt builder uses as few-shot examples mark every condition as a decision attribute. Each of these conditions is really a rule condition: it pairs an attribute with an operator and a value, or with a checked flag. Mislabelled examples teach the language model to emit the wrong item type, so its parsed output is probably classified wrongly further down the line. Every example condition in this builder should carry the rule item type, so that the examples match what the model is expected to return.

PromptBuilderBSR builds a set of example decision items and hands them to the model as reference output. Each item has a Name, a ParameterID, a DecisionItemType, a DecisionAttributeType and either an Operator with Value or Values, or an IsChecked flag for booleans. Right now every one of these items sets DecisionItemType to NLPDecisionItemType.DecisionAttribute. That covers First Name, City, Gender, Number Cars Owned, Average Monthly Spend, Number of Children, Enjoy Cooking, Enjoy Camping, Last Purchase Date, Birth Date, Marital Status, Country, Age Range and Full Date Alternate Key.

The label is wrong for what these items are. Each one is a condition built on an attribute, such as "Number Cars Owned IsGreaterThanOrEqualTo 3" or "City IsEqualTo Boston, Los Angeles". That makes it a rule, not a bare reference to the attribute. The model copies the structure of the examples, so it will tag its own conditions as DecisionAttribute. Whatever consumes the parsed result probably branches on DecisionItemType, and those conditions would then be handled as the wrong kind of item. The fix is to set DecisionItemType to NLPDecisionItemType.Rule on every example item.

I could try to fix the type later, for example by reclassifying any item that has an Operator or IsChecked after parsing. That would hide the problem and leave the examples contradicting the intended schema. It is better to correct the source the model learns from. I am also not changing DecisionAttributeType. String, Integer, Boolean and Date still describe the underlying attribute's data type, and that part is correct as it is.

Some cases need attention. The boolean items, Enjoy Cooking and Enjoy Camping, have no Operator and only IsChecked. They are still conditions, so they get Rule as well. Several items share a ParameterID across examples: city_attr_id, cars_owned_attr_id and children_attr_id. The shared IDs mean "same attribute", and that meaning is not tied to the item type, so the IDs stay as they are. One oddity stands out: the second "First Name" item uses gender_attr_id. The intent there is unclear and worth a look, but it is outside this fix. The date items keep their ISO-style Value strings unchanged.

Other places probably need to stay consistent with this. I need to confirm that NLPDecisionItemType actually has a Rule member in the shared enum. Any other prompt builders deriving from PromptBuilderBase that carry similar example lists should get the same correction. The code that maps model output back into decision items should accept and route Rule. The prompt text itself may also describe the allowed item types, and that wording should agree with the examples.

A test should build the BSR examples and assert that every item's DecisionItemType is Rule, with the boolean items included. It should also check that DecisionAttributeType, Operator and Value or Values are unchanged for a few representative entries, such as the Integer range pair on Number Cars Owned and the Date "IsAfter" on Birth Date. If there is a serialization test for the prompt, it should check that the rendered examples now show the rule type for these conditions.